The bi-weekly period start calculation for both the A and B fortnights wraps an already-integer week count in a redundant cast. This adds noise to a tricky parity check and probably trips redundant-cast warnings. Similar casts appear elsewhere in the solution. I want them gone so the code reads plainly, with no change in which dates the periods start on.

For biWeekA and biWeekB, the code takes the gap between start and the anchor week's beginning (for B, one week earlier), reads its Days, and divides by 7. Days is already an int, and int divided by int stays an int. So the outer (int) cast does nothing before Math.Abs and the % 2 == 1 test. Removing it leaves the same integer expression. Truncation toward zero on negative gaps is unchanged, and Math.Abs still keeps the parity test valid for dates before the anchor, as the comment says. Nothing else in these branches needs to move: the offset * 14 step and the AddDays(-7) correction stay as they are.

I also want to sweep similar redundant casts elsewhere, such as on an id, a qty or a bool. In each place I still need to confirm the source type already matches, so that dropping the cast changes neither overload resolution nor arithmetic. A test should check that biWeekA and biWeekB starts come out the same as before. It should cover dates before and after the anchor, including a 21-day gap that moves back to 14.